Two bugs need fixing. A selected plan whose name contains '+' comes back with its name cut short at the first '+'. When a project's saved state is cleared, some string-typed FILTER_ custom document properties are left behind whenever two or more of them exist. Plan names should survive whole, and every such filter property should be removed, so stale filters do not linger.

The selection string arrives as "<id>+<name>". The parsing code splits on every '+' and takes element 1 as the name, so "Plan A+B" becomes "Plan A". Splitting at most into two pieces keeps the id as everything before the first '+' and the name as everything after it. That fits here because ids probably never contain '+'. Joining the leftover pieces back together would also work, but it is clumsier. The Contains("+") guard already ensures there are two elements. The config selection parser elsewhere has the same problem and gets the same limit.

The cleanup loop runs foreach directly over the live CustomDocumentProperties collection and deletes from it as it goes. The enumeration index moves past the item that slides down after each delete, so adjacent FILTER_ properties are skipped. I will iterate over a snapshot taken with Cast<DocumentProperty>().ToList() and leave the string-type and prefix checks unchanged. A test should seed two FILTER_ string properties, such as FILTER_Department and FILTER_Skills, and assert that both are gone after clearing.